When a function block has two outputs, only the first output's value appears in its proper place on the right side of the block. The second output's value ends up at the top-left corner of the picture, away from the block. It should appear on the right, directly below the first output. This matters because a misplaced value makes two-output functions hard to read and edit.

In parrect, the right-hand column of parameter slots shares one X, x_hw + breakt + 8. Slot "5" sits near the top at step_2 - 4, and slot "3" sits lower at step_2 + 3 * step - 6. There is no case for "4". My guess is that the second output of a function is laid out in slot "4". Because no case matches it, the rectangle probably keeps its default origin, and that is why the value is drawn at the picture's corner. The fix is to add case "4" with the same X and Y = step_2 + 4 * step - 6, one step below "3", following the existing pattern. I could send the second output to an existing slot instead, but that would collide with other parameters or break the top-to-bottom order. Before I finish, I need to check whether any other code that lists slot codes also needs to know about "4".

The test registers a temporary Functions row, Fn 99, with outputs DM and RM, and removes it in a finally block so other tests stay clean. It draws "%33 C:Ф;N:99;D:Один;R:Два;" at (100,100) and makes two checks. The region from (0,0) to (100,100), above and left of the block, must have no dark pixels. The rectangle parrect gives for "4" must hold more than 10 dark pixels, which shows the value is drawn in its own slot.